The flow viewer's toolbar can only open a dataset and zoom in or out. There is no way to keep a transfer function I have built for one channel and reuse it later or on another channel. Exporting the current view as an image means taking an OS screenshot and cropping it. There is also no way to give the view the whole screen. I would like toolbar buttons to save and load the shown channel's transfer function, to save the viewer as a PNG, and to toggle fullscreen, which returns the window to how it was when pressed again.

Right now the designer builds a toolbar with three buttons, openButton, zoomInButton and zoomOutButton. It also creates a ColorDialog and an OpenFileDialog filtered to the flow datasets (*.gri;*.dat). Nothing in the form persists the colour markers of the three transfer function editors (magTF, s1TF, s2TF), captures the viewer, or changes the window's border and size. The logic lives in MainWindow's code-behind. The designer file only needs the controls and their wiring.

I need four new ToolStripButtons: save transfer function, load transfer function, screenshot, and fullscreen. I also need three dialogs: a SaveFileDialog and an OpenFileDialog both filtered to "Transfer function (*.tf)|*.tf", and a SaveFileDialog filtered to "PNG image (*.png)|*.png". I put the three file buttons right after Open, since they belong with file operations. Fullscreen goes after the zoom buttons, since it is a view action. Each button gets an image from Properties.Resources (save_transfer, load_transfer, screenshot, fullscreen) and a Click handler. So the resource file has to gain those images, plus no_ful, which the code-behind swaps in while fullscreen is active. The handlers (saveTransferButton_Click and the others) must exist in MainWindow, or the designer won't compile.

For visibility, the three file buttons and the dialogs stay private. fullscreenButton is internal, for two reasons. The code-behind changes its Image when toggling, and a test calls PerformClick on it to drive the real event path. The transfer and screenshot tests instead call internal methods such as saveTransferFunction, loadTransferFunction and saveScreenshot directly. That way they never open a modal file dialog, so the dialogs can stay private.

For fullscreen I use a borderless window sized to the screen of the control, not WindowState.Maximized. Maximized relies on the window manager, which isn't guaranteed under X11. I keep the previous WindowState and Bounds. Before reading Bounds I reset to Normal, so restoring gives the real normal-size rectangle and then reapplies the old state. Whether fullscreen is active is read from FormBorderStyle == None, so no extra flag is needed.

For transfer functions, save and load apply to the editor of the shown channel. With channel None there is none, so the buttons do nothing. The file format is one marker per line with position and R, G, B, written with the invariant culture, so a German locale doesn't turn decimal points into commas. If a file contains a bad line, the load has to leave the editor untouched and report the problem in a message box. That means parsing everything first and only then replacing the markers.

The tests should pin down four things. A function saved from magnitude must load into scalar 1 with identical markers, and the render must reflect it. A file with a malformed line must raise exactly one message box and leave the markers unchanged. A helper that auto-closes message boxes makes that testable. A screenshot must start with the PNG signature and match the viewer's size and colours. Fullscreen must give FormBorderStyle.None with the screen's bounds, and a second click must restore the original bounds.